When a save conflict on a warehouse declaration is resolved by saving a copy, the editor must still refresh the registry number box and report the copy's new number. The editor should also keep building against the reorganised warehouse services and their documents-manager namespace.

Today the post-save handling tests `result.IsCopy` to decide whether the conflict ended in a copy. If so, it writes `item.VskladGTD.GtdRegistryNumberStringValue` into `tbGtdRegistryNumber` and shows the "saved as copy" message. The conflict result now says which variant was chosen through `ConflictResultType`. I check the copy case directly against `AppServices.Cloud.ConflictResultType.CopySaveVariant`, so the refresh fires for that variant and no other. I still need to look at whether `IsCopy` stays on the result at all, and whether any other caller relies on it.

The warehouse document services now live partly under `DALRETRO.AppServices.Vsklad.DocumentsManager`. A plain using of `DALRETRO.AppServices.Vsklad` does not bring that nested namespace's members into scope. So I add an alias named `DocumentsManager`, which probably lets qualified references such as the documents list resolve without clashing with the UI's `VDocumentsManager`. A test should pin down that the number box and message update after a copy-save and stay unchanged after any other resolution.